Nothing checks that the region written in the settings file actually drives how a profile shows units, dates and times. A new profile should use US units and formats when the region is "USA" and metric and international formats when it is "Others". A regression here would silently show the wrong units to users.

The Profile class reads its region from the settings file named by StettingFilename. From that it sets unit_type, date_format and time_format. The existing tests cover weight and height string formatting but never vary the region. My test writes "USA" and then "Others" to the Setting section, using SetupIniIP.IniWriteValue, and builds a fresh Profile after each write. It checks for zeros in the first case and ones in the second. It also first asserts that with no region written unit_type is 1, which pins the default.

The awkward part is the file location. On Windows, StettingFilename is probably a rooted path to the user's real settings file, and a test must not overwrite that. On Linux the same string is probably just a relative file name in the working directory. So I skip the test when Path.IsPathRooted is true, and I delete the file in a finally block so later tests start clean. That needs System.IO. No production code changes.